The article-details copy dialog can copy dimensions and weights, purchase prices, features and configuration groups from a source article to a list of target articles, but it cannot copy an article's storage options. These are automatic delivery-day calculation, delivery days when sold out, delivery status, processing time and release date. Users who maintain many similar articles have to set these by hand on each target. They need a storage-options area in the dialog that can be copied in replace mode, so that every target ends up with the source's five values exactly.

Today the copy dialog offers areas by row: 0 for dimensions and weights, 2 for features, 3 for configuration groups. Each area can be chosen in column 1 (append) or column 2 (replace). The Artikel model only tracks its numeric columns in dZahlen, and the update statement it sends to dbo.tArtikel covers only the changed numeric columns. Nothing reads or writes nAutomatischeLiefertageberechnung, nLiefertageWennAusverkauft, kLieferStatus, nBearbeitungszeit or dErscheinungsdatum, so those values cannot travel from source to target.

The model needs the five storage options on IArtikel and Artikel, held by name like the numbers. They have mixed types: a bool, three ints and a nullable DateTime. So they fit better in an object dictionary than being forced into dZahlen's doubles. Setting one marks it in lGeaendert, so the existing change tracking decides what goes into the update. A null release date has to be written as NULL, not skipped. The controller then registers a new copy strategy next to the others, and the dialog shows it as a further row, probably row 4. Reading must also load these columns for each article. I still need to check the exact select the model uses and how the strategy's append mode should behave. For scalar options, append probably means the same as replace.

For tests, the fake connection currently answers the group query and the "SELECT tArtikel.cArtNr" query. It needs an extra answer for a query that starts with "SELECT nAutomatischeLiefertageberechnung". Source 7 gets automatic calculation true, 3, 2, 1 and 15 January 2027. The targets get different values: false, 5, 1, 0 and 1 June 2020. That way a copy that did nothing, or copied only part of the row, is visible. The doc comment on WaehlenUndKopieren should list row 4 as storage options.

The test chooses row 4 in column 2, copies from 7 to "8;9", and checks two things. First, exactly one dbo.tArtikel update goes out per target, for 8 and then 9. Second, the second update carries all five parameters in the order the model declares them, with the source's values, including the boolean as True and the date. Checking the full parameter list rather than a subset makes sure no number columns slip into the statement and the order of the update stays the same. Using the semicolon separator also covers the split on ';'.